The id-matching predicate used to look up head and math channels sits in a namespace called `ac` inside `Wrapper`, which tells readers nothing about its purpose. It should live under a name that says it is a channel filter, so callers and tests read clearly. Lookup behaviour stays the same.

Today `GetHeadChannel` and `GetMathChannel` each build a `Wrapper.ac.HasId` carrying the requested `ChannelId`. They hand it to `Module1.FindFirstMatchingIdIterator` or `FindFirstMatchingIdVx`. Those functions do a linear scan from the first iterator up to, but not including, the last. They return the first element whose `Id` equals `_Pred.id`, or the end iterator when nothing matches. The name `ac` is unclear, so I am moving `HasId` into a `ChannelFilters` namespace under `Wrapper`. This is only a rename: the type keeps its `id` field and its constructor that takes a `ChannelId`, and the search logic does not change.

Because the type is named explicitly in several places, every reference has to move together. That covers the two object initializers in this file, the `_Pred` parameter types on both `Module1` search functions, and the `ChannelTests` assertions that construct `Wrapper.ac.HasId` directly. A `using` alias could keep the old name working, but it would leave the unclear name in place, so I am renaming outright. Any remaining references to `Wrapper.ac` still need a search across the project. The existing test should keep asserting the same offsets, 1 for id 2 and 3 for id 9, to pin down that the first match is still returned.